In the blood fight, pressing Fight ignores the lineup the player picked in the open slots. The battle uses the current team deck against the opponent's whole deck. The fight should use the player's chosen lineup against the opponent's cards at the same positions, so that lineup selection actually matters.

Right now OnClickFight hands TargetData straight to StageManager.BeginArena. BeginArena always builds the self side from PlayerModel.currentDeck.CardList and the other side from the friend's full deck. The slots the player fills, stored in PlayerModel.BloodDeck, and the tab count CurNumber never reach the battle. I'll give BeginArena an optional card list that defaults to null. That keeps every other arena caller unchanged. When the list is given, it becomes selfCardList and also the battle deck, instead of the current deck's list.

In the panel, I loop i from 0 up to and including (int)CurNumber. For each slot I add the player's card via GetCardById(BloodDeck[i]) and put the opponent's slot card from GetTargetSlotData(i) into a fresh Friend's deck. I skip opponent slots that come back null. A lineup slot that is empty probably gives a null card. The blood buff code already skips null cards, but the rest of the battle setup still needs a look for that case.

Other pieces have to follow. The battle needs the blood fight's buffs applied, and leaving the fight should return to the blood fight lobby. A test should check that the picked order, Guide first and leader second, is what fights and not the team order.